The pager misbehaves in three ways. If a user types a page number past the last page and presses GO, page 1 is shown correctly, but the Next link then fails to move on to page 2. In numeric mode, stepping back to an earlier group and then forward again with the next-page button can leave the wrong set of page buttons visible. In cached mode, one visitor's changes to the cached list show up for every other visitor. Each user should page through their own data, and navigation should stay consistent after these moves.

Three separate faults, each needing its own assertion. First, in both DataBind paths, an out-of-range CurrentPageIndex is stored as -1. The display code turns -1 into "page 1", so the info line and the GO box look right. But any later step that computes from CurrentPageIndex starts from -1 rather than 0, so Next probably lands back on page 1. Storing 0 instead matches the page the PagedDataSource actually shows. The "-1 shows as page 1" branch in the text box can stay, but the comments around it and in the page-change handler need updating. The test extends the existing GO case: after posting 9 to a three-page pager, clicking Pager$Next must give rows 11 to 20.

Second, the next-page handler decides whether to drop the stored group state (vv_i and ForwardPageIndex) with (CommandArgument - 1) % NumericButtonCount == 0. That assumes groups always begin at 1, 11, 21 and so on. After moving back with a "more" link and forward again, the current group probably no longer lines up with those boundaries, so the reset fires at the wrong time or not at all. Comparing the requested page against the stored ForwardPageIndex ties the decision to where the visible group actually ends. The test replays that path: click Pager$more2, which gives rows 6 to 10, then Pager$btn11, then Pager$NextBtn12. The buttons must then read 12 through 21. I will pull the button regex into a local constant because it is now used three times.

Third, the cache key in cached mode is built from Request.Path and UniqueID only, so all sessions share one list. Adding Session.SessionID to the key separates users. Session state has to be available on the test pages for this to work, and that still needs a look. To test it, the Browser helper has to allow a second user. I will give its constructor an optional HttpClient that falls back to site.Http, and make Post use that same client. A fresh HttpClient carries no cookies, so it gets its own session. After the first user runs Change and Clear and sees the "New" rows, a browser built on a new HttpClient must still see the original rows 1 to 10. That needs the System.Net.Http import here.

Separately, the image handler reads the manifest stream without checking for null, so a missing image name probably fails with a null reference. Throwing an HttpException with status 404 there is a small, related fix that I will make alongside the others.